After the player makes a move and then leaves the board idle, the hint highlights the wrong pieces or none at all. It should highlight exactly the pieces of a move that is still possible on the current board. Without that, a stuck player gets no useful guidance.

The board can already find a possible move: on a freshly painted stage 1, with a purple piece set at (8, 0), Map.Instance.FindNextMove returns three pieces. The trouble probably comes after a swap. The idle hint seems to rely on a move worked out earlier, or on pieces that have since moved, matched or been replaced. Then the timer either marks stale objects or marks nothing. I would rather pick the hint pieces from the board as it stands when the idle time runs out than patch the old reference. That stays correct however the cascade settles. I still need to look at where the idle timer restarts after a move and at what it holds on to.

For the test I will start stage 1, paint it, place the purple piece, and confirm that three pieces form a next move. Then I tap (5, 0) and (6, 0) to make a move, run "wait 7", and dump the Panel. Exactly three "(hint)" markers should appear. An exact count catches both cases: a hint that never fires, and one spread over leftover pieces as well as current ones.